Every place that checks whether an event is a "Mixed" (combined) or "JumpOfLength" event has to cast the result of `AthleticEventMap.GetValue` to `GenericCodeValue` before it can read `Code`. I want the lookup to return something whose code can be read directly. That keeps these frequent checks short and lets a wrong type show up at compile time.

In this file, after `SetJyuni()` sets the ranks, the code compares `m_Data.SYUMOKUKUBUN` with `((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code`. On entry it then calls `SetKonsei`, and on delete it calls `SetKonsei2`. The same cast appears across the CM02300, CM02900 and CM03000 screens, including the `JumpOfLength` test. The lookup probably hands back a loosely typed value, so every caller pays for a cast that can only fail at runtime.

My plan is to type the map's return so that `.Code` is reachable directly, then drop the casts at every call site. The comparisons themselves stay exactly as they are. I considered a helper such as an is-mixed predicate, but I'm avoiding it to keep behaviour and call shape identical. How a missing key is handled still needs a look, and I should check that no caller relies on the value being some other type. Tests should confirm two things: mixed events still reach `SetKonsei` on entry and `SetKonsei2` on delete, and non-mixed events reach neither.